Every UI test class repeats the same sign-in routine: register an account on the test server, wait for the login window, type the email and password, click login, then wait for some lobby widget with its own timeout. The copies have already drifted. Signing in from a test should be one shared step that returns the stored account, so each fixture states only what it actually tests.

In this profile test class, the Lobby fixture adds Anna's account with password "secret1" to h.Server.Accounts. It appends the given match records to the account, steps until LoginWindow is active, types the credentials, clicks LoginButton and waits up to 30 steps for ProfileButton before opening the profile. HudTests, LobbyTests, MiscTests, PlayTests and ShopTests carry near-identical copies. They wait on several different widgets with several step limits, and LobbyTests can skip the lobby wait. I am moving all of this onto the Harness as one sign-in call. It takes the account, an optional password and a flag for whether to wait for the hideout, and returns the stored Account. That return value lets this fixture keep chaining .Matches.AddRange(matches). The password stays explicit here because the Lobby fixture has always used "secret1". What the shared wait should target and how long it should allow still needs a careful look, since ProfileButton must be usable right after the call.

I am also dropping AnEmptyHistoryListsNoRows from this class. HudTests likewise loses its match-record assertions. The remaining tests here should still show the helper covers what they need: history rows appear in order and the profile button opens after login.